In the data access layer, the retry loops that wait between attempts on certain SQL errors create a new AutoResetEvent each time they back off. They use it only to block for about two seconds and never release it. Every retry leaves an OS wait handle behind until the finalizer eventually runs. Under heavy contention or long retry runs, handle counts climb in long-lived processes. I want each of these waits to give its handle back as soon as the wait is over. Retry counts, delays and error handling should stay exactly as they are.

In this file, several methods wrap database calls in retry loops. When a retryable error comes in, the branch creates a new AutoResetEvent in the unsignalled state and builds a TimeSpan of 2 seconds 10 ms. It then calls WaitOne with that timeout and exitContext false, and bumps a counter (j in most places, iRetries in one method) before going around again. Nothing ever signals the event, so WaitOne always runs out the full timeout. The event works as a sleep. I count twelve such branches here, grouped in threes across four methods.

The trouble is that AutoResetEvent wraps a kernel wait handle and the code never closes it. Once the local goes out of scope, the handle lives until the GC finalizes the SafeWaitHandle. A loop that retries many times, or many threads retrying at once, can pile up handles faster than finalization clears them. The same pattern shows up in the other data-access classes and in one BLLibrary spot that waits on a configured T_RITARDO delay, so this is a codebase-wide leak and not a local quirk.

The smallest fix is to close the event right after the wait and before the counter increment. Close releases the handle at once, and since nothing else references the event there is nothing to race against. A using block would be more idiomatic. It would only be slightly more robust, because WaitOne with a finite timeout on an unsignalled event doesn't realistically throw. But wrapping each of the twelve sites changes their shape and indentation inside already deeply nested catch blocks. Replacing the whole thing with Thread.Sleep would be cleaner still, and the other files suggest that's all these waits are for. That changes the mechanism, though, and I want this to be a pure resource fix with the timing left alone. A single Close call keeps each branch readable and matches what I'm doing everywhere else, so the pattern stays uniform.

Edge cases are few. WaitOne has already returned by the time Close runs, so the delay itself stays the same 2 seconds 10 ms. The counters still increment right after, so the number of attempts and the exit condition are unchanged. The else branches that give up or rethrow don't create an event and need nothing. I have to make sure no branch reuses the event after Close. Each one declares its own local and drops it straight away, so that holds.

The same one-line change goes into every sibling data class that copies this retry pattern, and into the BLLibrary wait. Those sites use various names: evt, autoEvent, anEvent, oEvent, ev, resetEvent, temp, rEvent. Some of the sibling loops also wait on a configurable timeDelay or ritardo instead of a fixed span, which makes no difference to the fix. There are more files with the same loop than I've listed, so I'll search the solution for "new AutoResetEvent(false)" to catch every instance instead of trusting memory.

For testing, the behaviour worth pinning down is that a method hitting the retryable error still waits about two seconds per attempt and still stops at the same retry limit. Beyond that, a stress run that forces repeated retries while watching the process handle count should show it holding steady instead of growing between GCs. A unit test could inject a retryable failure a few times, then succeed, and check both the attempt count and that no exception comes from using a closed handle.